The setup wizard's build output can lack files that install.xml tells it to copy, and nothing notices until an install fails at runtime. I want the test suite to fail whenever a file that install.xml lists is missing from the setup's build folder.

The existing tests in this class probably cover registry behaviour, such as cleaning up the Directory\shell\almelor.share key. None of them checks that the wizard's build folder is consistent with its manifest. install.xml lists files under /install/files/add with a src attribute. If a project reference or copy step drops one of those files, the build still succeeds and the gap only shows at install time. I add a Fact that finds the setup's output folder from the test's own base directory. It walks up four levels from tests/bin/<Configuration>/net48 and reuses the configuration and framework folder names, so Debug and Release both resolve correctly. This depends on that folder layout, which I note in a comment.

The test loads install.xml and selects every @src attribute. It then asserts that each named file exists relative to the setup folder, using the file name as the failure message. I also assert that the count is not zero, so a wrong XPath or an empty manifest cannot pass without checking anything. The test needs System.Xml and System.IO in scope, so I still need to confirm those usings are present.